When a customer receipt (or payment/expense) is reprinted from the reprint list in FrmOutAdjust, the copy looks identical to the original. Reprints should be clearly marked as duplicates, so a second copy can't be taken for a fresh receipt.

Today the reprint branch in FrmOutAdjust reads the number from the chosen Lov_Reprint row. It calls PrintReceipt with that number, empty second and third arguments, and the Dos_Mode of the profile that matches Prop_Tran_Type (Payment_Print_Ini, Expense_Print_Ini or Receipt_Print_Ini). That is the same call a save makes, so nothing tells the printer this copy is a reprint.

The plain DOS layout in Cls_Print now prints DUPLICATE under the title when Prop_Duplicate is set. The form only has to pass True in that second PrintReceipt slot. I still need to check that PrintReceipt's second parameter is the one that ends up in Prop_Duplicate. The save path leaves it empty, so originals stay unmarked. The No > 0 guard stays as it is.

A test should reprint in DOS mode and check for the DUPLICATE line. It should also save a new receipt and confirm no such line appears. I should also check the non-DOS print path, which probably needs its own handling.